The export-and-save test should judge which new file landed in My Pictures against the folder's state from before the test began. It should not use a second snapshot taken partway through, after the app has loaded and opened a board. That way any file the app writes during the test is counted, and the check that exactly one file was written means what it says.

Right now ExportAndSaveLeaveANewBoardFileInMyPictures calls Load and OpenBoard, and only then lists Pictures into a local before. It presses the element, waits for a non-empty file that is not in that list, and takes it with Single. Any file the app writes to Pictures during Load or OpenBoard is therefore already in the baseline and can never be noticed. The test also keeps its own idea of "before", separate from the snapshot the fixture probably already holds in picturesBefore.

I'll drop the local list and compare against picturesBefore in both the wait and the Single call, so there is one baseline per test. One thing changes with this: a stray file written while loading or opening now counts as new. Single would then throw instead of passing, which is the point. I still need to check that picturesBefore is taken before Load in every case. The test should keep pinning down one non-empty GUID-named file per element and pattern, and it should still delete that file.